When a score screenshot is shared on Android, the share intent calls it image/jpeg, but the saved file is a PNG. Receiving apps may then mishandle the file or refuse it. The intent should report the real type of the file, and the menu test should expect that.

In the share path, MainMenu encodes the screen texture with EncodeToPNG, writes it to a ".png" file under persistentDataPath, and builds an ACTION_SEND intent carrying that file URI. The last setType call on the intent says "image/jpeg". It also calls setType("text/plain") earlier, but the later image call is the one that stands. So the MIME type does not match the bytes. The fix is to say "image/png" rather than switch the encoder to JPEG: the PNG file is what the test already checks for, through the signature bytes and the width and height in the header. While I'm in there, I'll also destroy the temporary screenTexture once it is encoded, so each share doesn't leave a texture behind.

The menu test already matches the logged startActivity call against the escaped file path. Its pattern has to expect setType(image/png), so that it fails if the type ever drifts away from the real encoding again. The checks on the PNG header and on the btnAndroidShare button stay as they are.